In the enchant window, pressing OK after picking a gem the player doesn't own still goes ahead. The weapon is consumed and an enchanted item appears without any gem being paid. OK should do nothing in that case except show the existing "Unable to find Gem" message. The inventory must stay intact so the player can then pick a gem they actually have and enchant normally.

CWEnchant.OnOK runs unconditionally. It deletes the inventory item for m_nGGemnumber and for m_nGItemnumber, then adds m_kGResulttem to the ship's equipment. Clicking a gem the player lacks, such as Emerald with only a diamond in the inventory, already shows "Unable to find Gem". As far as I can tell, that path leaves m_nGGemnumber at 0. So OnOK then deletes "item 0", removes the weapon and grants the result anyway. I'll guard the top of OnOK: when m_nGGemnumber is 0, repeat the "Unable to find Gem" message and return before touching the inventory. That is simpler than disabling the OK button from every gem-click handler, and it also covers pressing OK before any gem is chosen. I still need to confirm that no gem-click path leaves a stale non-zero number from an earlier selection.

The existing enchant test should press OK right after the failed Emerald click. It should then check that the diamond count label, m_kCount_D, still reads "1". The rest of the scenario must still pass: pick the diamond, enchant, and confirm the ship's cannon upgrade (attack 20 to 26, "Blocks upgraded: 1"). That shows the early return consumed nothing and left the window usable.